The hero's movement helpers in HeroStateMachine are confusing to read. Each one copies its target into a variable called "beforePosition" and compares the new position against that copy. The return path also copies startPosition into "firstPosition" first. Because of these names, the code looks as if it compares the old position with the new one. Clean this up so the code plainly shows it checks whether the hero has reached the target. Behaviour must not change.

MoveTowardsEnemy, MoveTowardsStart and MoveTowardsCenter all work the same way. Each assigns target to a local named beforePosition, moves transform.position one Vector3.MoveTowards step toward target, and returns whether beforePosition differs from the new position. So the loop keeps going until the hero stands on the target. That is correct, but the name suggests a "did we move" check, and MoveTowardsEnemy needs a comment to explain that the variable holds the target. The return path also copies startPosition into firstPosition for no reason.

I'll drop the alias variables and compare target with afterPosition directly. The while loop will pass startPosition straight to MoveTowardsStart. The comment in MoveTowardsEnemy keeps its one real point: MoveTowards lands exactly on the target once within one step, so the exact comparison does end. I won't switch to a "position changed" check. That would alter behaviour at the point where the hero arrives, and it is the very misreading the old names invite. The enemy state machine has the same pattern, so I'll make the same cleanup there to keep the two consistent. Any test should pin down that each helper returns true while it is short of the target and false on the frame it lands on it, including when it starts already at the target. The flipX handling on the way home should stay as it is.